Several level test classes each define their own helper for "is the hint finger showing" and "which animation did this armature last play". These copies differ slightly, and one of them throws when nothing has played yet. The shared test base should provide one consistent version, so that every test reads the same way.

Today SeatingTests, SeatBeltTests, EmergencyTests and LandingTests each declare a private Finger and/or Anim. Finger is a method in two classes and a property in EmergencyTests. Anim takes a Component in some classes and a UnityArmatureComponent in others. The SeatingTests Anim reads lastAnimationState.name without a null check, so it throws before any animation has played. The SeatBeltTests WrongPullsAreRefused test relies on Anim returning null in that case. I'll put both helpers on GameTest as public statics. Finger becomes a property reading the SpriteRenderer on Finger_Tips.Instance. Anim takes a Component, uses GetComponentInChildren and keeps the null-conditional. That covers every caller, because a UnityArmatureComponent is itself a Component and GetComponentInChildren also finds a component on the object itself.

GameTest then needs the DragonBones using. Each subclass drops its local copy, since those would otherwise hide the base members. Callers that used Finger() switch to the property. Until(Finger, 2) becomes a lambda, because a property is not a method group. The existing assertions, including the null check in WrongPullsAreRefused, should keep passing without any change to what they check.